Purchasing from a sales order has two paths: batch-creating purchase orders for chosen lines, and raising a direct-ship PO for a line. Nothing currently checks that either path produces a PO linked back to the sales order with the right quantity, or that a direct-ship PO carries the customer. A regression here would leave orphaned POs or send direct shipments to no one. I want an automated check covering both paths on one sales order, each driven for a different line. Each should end in one correctly linked PO, and the direct-ship PO should record the order's customer.

The other tests in this class build their fixtures through helpers like NewVendor, NewItem, Admin and raw Scalar SQL, and then assert on tables directly. The test just before this one checks stock movement through tblItemLot. No test yet starts from a SalesOrder and drives its purchasing entry points. I'll build one order with two lines and send each line down a different path. That way a single fixture covers both paths and also shows that picking one line does not pull in the other. I am assuming the indices passed in the Object arrays are 1-based line numbers. That needs a look, because if the selection is off by one, the assertions fail in a confusing way.

The fixture needs some care. Both items get a default ItemVendor row, since the batch path probably resolves the vendor from that default. The customer gets a default address row in tblAddresses, which the direct-ship path probably uses as the ship-to. Without it the direct-ship call could fail for reasons that have nothing to do with linking.

For the batch path I call BatchCreateOrders with the PO transaction type, then Process the returned Req. I take the single ReqItem's OrderNo and check tblDependency: the row from that PO (source type 6) to the sales order should hold quantity 4. For the direct-ship path I require exactly one message in the ResponseMessage and require it to be Completed. I pass the message Description into the assertion so a failure explains itself. I then find the new PO through tblDependency using the belt item, and assert that its POCustomerID in tblPO equals the customer. Using Single() in both places also checks that exactly one order or message comes out.